The shared helper layer still carries the old "Intesis" name: the utilities namespace and the helper classes used by the project classes for MD, WMP, colours and conversions. We want that layer to carry the Jalvirix name everywhere, so the WMP-to-MD project, and every other project class that uses these helpers, builds against the renamed helpers. Nothing users see should change: the generated IDs, device indexes, grid colours, conversion strings and default conversion tables must stay exactly as they are. Leftover references would break the build or leave the naming inconsistent.

This project class joins a WMP internal side to an MD external side. It relies on several static helpers from the utilities namespace. IntesisMD provides the relative indoor-unit index, the MD external ID, unit equality, and type and allowed-value lookups. IntesisWmp provides the device index and the WMP external ID. IntesisColors holds the grid background and disabled foreground colours. IntesisConversion handles replacing, describing, creating and remapping conversions and supplies the conversion column headers. Today all of these except IntesisWmp, which lives in `QuameTix.Protocols.WMP`, are reached through `using QuameTix.IntesisUtils`.

The need is a naming one. The helper namespace and its classes are moving to the Jalvirix name. Once they do, every consumer has to point at the new names or it will not compile. This file is one of several: the BACnet, KNX RT_AIR and HS project classes have the same kind of references. So the work is to switch the using directive to `QuameTix.JalvirixUtils` and change each call site to JalvirixMD, JalvirixWmp, JalvirixColors and JalvirixConversion.

One option would be a type alias or a thin forwarding class under the old name, so consumers need not change. I prefer to rename the references directly. The calls are plain static calls, the changes are mechanical, and keeping a second name alive would bring back the mixed naming this work is meant to remove. `QuameTix.IntesisUC` is a separate namespace for UI controls. Its using directive stays untouched here, because that rename, if it happens, is not part of this step.

The important constraint is that the arguments do not change at all. The enabled-object loop must still pass `objInt.Command == WmpCommand.GET_SET` to ConstructMDExternalID. It must still pass device index 0 with the relative unit index to GetDeviceIndex, and still cast the WMP external ID to short for the MD side. Global objects with UnitIndex -1 must still skip the relative index lookup. The colour branches keep their order: general, then virtual, then the ValueImport cell. The three places that compare a unit with MDUnitsEqual keep their early returns. The default conversion setup must keep its Add order. That order fixes operation IDs 0 to 3 and remappings 0 to 2: the arithmetic setpoint conversion, then mode, fan speed and vane, with the vane remap sending 0 to 14 and 10 to 10.

Other things still need a look. Any string that names these types, such as reflection lookups, serialized type names in saved XML, or resources keyed by class name, would not be caught by the compiler. Projects that are not among the files I am editing may still use the old namespace. A search for "Intesis" across the solution after the rename should show only the names that are deliberately kept, such as IntesisUC. One of the related files also drops an unused `Hms.Net.Module` using. That is incidental, and the file should be checked to confirm nothing in it still depends on that module.

For verification, the solution has to build with no remaining reference to the old helper names. Beyond that, a test should load or create a WMP-to-MD project and check that nothing changed in the output. The enabled WMP objects' ExternalID and DeviceIndex values, the MD objects' back-referencing ExternalIDs, the grid cell colours, the conversion summary strings and the default operations and remappings should all match what the current code produces, byte for byte where the project is exported.